Opening the EU MRV monitoring plan view without a vessel id crashes on the first visit. When the navigation parameter is null or an empty string, the procedures-for-recording, ensuring-quality and measuring-equipment collections are never created, yet the view model still tries to refresh them and hook up their change handlers. The result is a null reference exception. On a first visit with no vessel, the view should open and show nothing. Later visits without a vessel id should keep working as they do today.

In the navigation handler, the parameter is cast to a string and stored in _vesselId. Only when it is non-empty are ProceduresForRecordingList, EnsuringQualityList and MeasuringEquipmentList replaced with fresh collections. After that block, the code unconditionally calls Refresh on all three and wires up ValueChanged and CollectionChanged. If a previous visit built the collections, they are still there and the calls work. On the first visit with a null or empty id they are still null, so the first Refresh throws. The comment there even says the Refresh calls throw in that case.

My fix is to guard the refresh and wiring section so it runs only when all three collections exist. I could instead return early when the id is empty. That would change behaviour for repeat visits, though: today those re-refresh the existing collections, and I want to keep that. Checking the collections themselves, not the id, covers both situations. In practice the three are created together, so either all are null or none are. Checking each one is still cheap and makes no assumption about that. I'll also update the comment so it says there is simply nothing to refresh.

One thing stays as it is. The CollectionChanged += on MeasuringEquipmentList still adds a handler to the current collection on every pass. On a repeat visit with an empty id that is the same collection, so the handler probably gets added more than once. That deserves a separate look.

A test should navigate with null and with an empty string on a fresh view model and expect no exception and null collections. It should then navigate with a real id and confirm the collections are created and refreshed.